Undo and Redo in the map editor leave the editor out of step with the map. After undoing or redoing, the map comes back at a zoom that can differ from the one the editor is set to. The tile count box still shows the counts from before the step. After undoing a resize while scrolled right, the horizontal scroll bar may not fit the restored width. A freshly created map also leaves stale counts in the count box. Undo and Redo should restore tiles and counts while keeping the current zoom, title and author, and the scroll range should match the restored map.

Today Edit_Undo_Click and Edit_Redo_Click replace tMap with a new TileMap built from the state that TileMap.Undo() or TileMap.Redo() returns. They copy mapTitle and mapAuthor back from TitleBox and AuthorBox and invalidate DrawPanel. Nothing else about the editor is carried over. The new map's zoomLevel is probably whatever the TileMap constructor or the stored state holds, not the zoom the user picked. The count box is never rebuilt, so after an undo it still counts the tiles that were just taken away. The code path that sets tMap.mapTitle = mapName after building a new map calls UpdateUndoRedo, UpdateScrollbars and UpdateInfoPanel, but it also skips the count box.

My fix in both handlers, after the title and author are restored, is to call SetZoomLevel with settingsSaver.MainSettings[0].ZoomLevel and then UpdateTileCountBox. I could copy the old tMap's zoomLevel onto the new map by hand. But going through SetZoomLevel probably also recomputes displayableTileWidth and the scroll bars for the restored dimensions. That matters when an undo shrinks the map back from a resize while the horizontal bar sits past the new width. I still need to confirm that SetZoomLevel does clamp the scroll bars. If it doesn't, the handlers need to call UpdateScrollbars as well. The settings entry seems to be the editor's source of truth for zoom, so reading it there avoids guessing which map object last held the right value. In the new-map path I add UpdateTileCountBox next to UpdateUndoRedo.

On the tests, the undo/redo test should start from a fresh editor rather than an opened file. After painting and undoing, it should check that tile (7,7) is 0, zoomLevel is 1, the count box contains "Ground: 0" with its line break, and title and author still read "Cave" and "Ann". Then it switches to zoom 2 before redoing and expects (7,7) back at 1, zoomLevel 2, "Ground: 1", and the same title and author. Changing zoom between undo and redo is what proves the editor's zoom wins over the restored state. These checks move away from saved-file assertions toward the in-memory map, since the bugs are about editor state.

I'll extend two other tests. The new-map test gets a check that the count box contains "Start: 0". The resize-undo test zooms to 4, drags hScrollBar1 to its maximum, undoes, and asserts XSize is 40 and bar.Maximum equals 40 minus displayableTileWidth plus 1.